Battle code reads unit stats through bare numeric indices such as getPoint(0), getCurrentPoint(1) and getPoint(9), in the team logic, the hero unit and the skill code. Nobody can tell what stat 7 or stat 2 means without digging up the stat layout, and comments like "stat 9 in seconds" exist only to make up for this. A wrong number would compile silently. Stat lookups should read by meaning (HP, mana cost, range, deploy time and so on) everywhere they occur, while battle behaviour, including deploy timing, damage and targeting, stays exactly as it is today.

Across the battle code every stat access is an array index written as a literal. In this team class, slot 0 is read as the mana cost when a deploy request is checked and when it is charged. Slot 1 is current HP in the death sweep, in the target-validity check and in the king's summon action. Slot 2 is the area-damage radius. Slot 7 is attack range. Slot 9 is the deploy delay in seconds, which is divided by BattleConfig.blockInSecond. The hero unit also uses 3 and 4 for unit and king damage, 5 for attack speed and 8 for movement speed. The literals work, but the meaning lives only in comments, and those comments are inconsistent: one says "stat 2", another says "point 2".

The fix is a set of named integer constants grouped under one name, PointIndex: MANA_COST, HP, DAMAGE_RADIUS, DAMAGE_UNIT, DAMAGE_KING, ATTACK_SPEED, RANGE, MOVE_SPEED and DEPLOY_TIME. Each call site uses the matching constant. I prefer this to adding accessor methods such as getHp() on HeroUnit. The point and currentPoint arrays are indexed directly inside the unit, and BuffPointAction takes the stat index itself as its first argument, so the index still has to be a value that can be passed around. An enum would need casts at every array access. Plain const ints slot in without changing any signature.

The main risk is mapping a constant to the wrong slot, because the compiler cannot catch that. So each constant must equal the literal it replaces: HP must be 1, MANA_COST 0, DAMAGE_RADIUS 2, DAMAGE_UNIT 3, DAMAGE_KING 4, ATTACK_SPEED 5, RANGE 7, MOVE_SPEED 8 and DEPLOY_TIME 9. Slot 6 has no name here. I will leave it unnamed rather than guess at it. I also need to keep the existing semantics around each read. The mana check still compares against unconsumed mana, so several requests can pass at once, and I am not changing that here. The deploy-block cast to int still truncates. The king's HeroSummonAction still carries teamAction.id in the speed slot.

This is more than a one-file edit. The hero unit's deploy, movement, beAttack and increaseHp code uses the same literals. The area-effect dispatch checks slot 2, and the normal-skill speed uses slot 5. All of these should switch in the same pass, so no stray literals remain that a reader might assume mean something different. Comments that explain a number, such as "stat 9 in seconds", can be reworded over time. I am leaving their logic untouched.

Behaviour must not move at all, so a test should pin that down. A unit test can assert the numeric value of each constant against the old layout. A scripted battle should then give the same action stream as before: the same deploy blocks, mana deductions, HP after hits on king and non-king targets, death removals and HeroSummonAction/BuffPointAction payloads, including the HP index sent in BuffPointAction.